When the toolpath preview saves its list of operations for the open part, finishing adds those operations to the part. Finishing a second time without a new preview adds the same operations again and leaves the part with duplicates. Each saved list should be added to the part only once.

Today CreateToolPathfromJson reads the saved list at jsonPath through GCDrillImportJson.ImpJsonGeneric and calls CreateToolPathHoleOperation for each entry in OperationList. It leaves the file where it is. A second call before any new preview therefore finds the same file and adds every operation again. The early return already covers the case of no file at all, since an empty path or a failed import adds nothing. The cleanest fix is to consume the list: once every operation has been created, delete the file with File.Delete(jsonPath). The next call then falls into the existing "no saved list" path. I could instead track what has already been applied, but deleting the file keeps the rule simple and matches what the summary comment promises.

Deleting only after the loop means an exception partway through leaves the file in place, so the list can be retried. The file needs the System.IO namespace, which I still need to check for. The test should run a finish that adds two operations, then call CreateToolPathfromJson and OpenCreatedToolPathFile again, and confirm the part still has 2 operations.